Across the views and services, shops are loaded with a bare literal 4 passed to ShopService.GetShopBySysid. Nothing says that 4 means the Pinduoduo platform, so the code is hard to read and easy to get wrong. Every call site should name the platform instead.

In this file, two places fetch shops with GetShopBySysid(4). One fills a ConcurrentDictionary keyed by shop name for the parallel contract queries. The other is NotShowHelp, which gathers shop codes. The same magic 4 turns up in many other views and services. Only the comments explain it, and they just say "system id 4" without ever saying which platform that is. I want to replace the literal with the existing SysidEnum member for 拼多多, cast to int, because GetShopBySysid still takes an int. I'm not changing the service signature to take the enum. That would touch more callers and the data layer, and the goal here is only readability.

This only holds if SysidEnum.拼多多 really equals 4. I still need to check the enum's definition, because if the value differs, every shop list quietly changes. One other file refers to the enum as entity.SysidEnum, which probably means this file needs the entity namespace imported. A test should confirm that (int)SysidEnum.拼多多 == 4 and that the shop lists come back the same as before.